Several sub-panels in the main scene's college and school-data screens are not hooked up. The college screen's rating sub-panel exists, but the college panel never gets a reference to it. The graduation-history sub-panel has no controller at all. Its detail list also fails to populate, because the row container sits one level deeper than where it is looked up. The school-data statistics page likewise has no controller and no rating sub-panel of its own. The wanted outcome is that ratings, graduation history with its detail view, and the statistics page all open and show their rows correctly.

Right now the college section of the scene setup takes `ui.collegePanel.gameObject`, registers a long list of row containers through `Rows`, and then bolts a `ScorePanel` onto `nScorePanel` via `transform.Find`. That component is never assigned back to the college panel. So `CollegePanel` has a `ScorePanel` sitting in the hierarchy that it cannot reach, and probably ends up with a null `nScorePanel` when it tries to refresh ratings. `nHistoryPanel` gets no component at all. Its detail container is registered as "nHistoryPanel/xqItemParent", but in the hierarchy the container lives under an intermediate `xqPanel`. That lookup therefore points at the wrong place and the detail rows never get a template.

I want the college panel to own its two sub-panels explicitly. I'll hold `ui.collegePanel` in a local `colg`. I'll resolve `nScorePanel` and `nHistoryPanel` with `Child(..., false)`, the same form I use for sub-panels rather than row lists, attach `ScorePanel` and `HistoryPanel`, and assign them to the panel's fields. `HistoryPanel` also needs its `xqItemParent` transform, which I take from the `xqPanel` → `xqItemParent` chain. The `Rows` path gets corrected to "nHistoryPanel/xqPanel/xqItemParent" so the row template is registered where the code actually reads it. Having both the field and the row path agree on one location is the point. Fixing only one would leave the detail view either unbound or empty.

The `phParent` setup, which finds "phPanel/phParent" and creates children "0" through "9" (the loop runs while `i < 10`), moves up next to the other college assignments. Its behaviour doesn't change. It just reads better grouped with the panel's own wiring, now that I have `colg`. The comment gets updated to say that rating and history are the college's own sub-panels, while ranking, graduation destination and patents live in popups.

The statistics page under `ui.nSchoolDataPanel` needs the same treatment. It has its own rating sub-panel, separate from the college one. I'll resolve "statisticsPanel", add a `StatisticsPanel`, assign it to `nSchoolDataPanel.statisticsPanel`, attach a `ScorePanel` to its `nScorePanel`, and register "nScorePanel/zpParent" as rows beneath it. I can't reuse the college's `ScorePanel` instance, because the two live in different parts of the hierarchy and would fight over one row parent.

The edge case is ordering. Any code that reads these fields at startup must run after this setup, and the sub-panels are only picked up on first show, so I need to confirm nothing touches them earlier. A check should pin down several things. `colg.nScorePanel`, `colg.nHistoryPanel`, `nHistoryPanel.xqItemParent` and `stats.nScorePanel` must all be non-null after setup. The history detail list and the statistics rating list must each produce rows copied from row 0. `phParent` must still contain exactly ten children.